The model tree's entity nodes check the document's pick filter with their own hard-coded bit values, and these no longer match the shared PICKFILTER bits that the feature tools set. Reference planes, points and coordinate systems are checked against the wrong bits, so the tree lets users pick the wrong kinds of entity. The tree should honour exactly the filter the tools set.

Right now SETPICKFILTER, Pick_Filter and TREEENTITYTYPE hold literal numbers: 1, 2, 4 and 8 for tessellated entities, 32 and 64 for planes and points, and 128 for coordinate systems. The comment says 236 is the default. The document's PICKFILTER now defines reference point as 32, axis as 64, plane as 128 and coordinate system as 256. So the tree's PICK_PLANE actually tests the point bit, PICK_ENTITY tests the axis bit, and the coordinate-system check tests the plane bit. A tool that sets faces and reference planes would therefore make coordinate systems pickable in the tree and leave planes unpickable.

I could just put in the new numbers, but they would drift again. Instead each member will take its value from the matching PICKFILTER member, so there is only one definition. The enum names stay the same because the tree nodes test them by those names. PICK_ENTITY maps to the point bit, and nothing on the tree side uses the axis bit. The old comment about a default of 236 is no longer true, so I will rewrite it. Any stored or literal default built from the old bits probably needs a look too. A test should check that each member equals its PICKFILTER counterpart, and that with DRARINIX_RESET_FEATURE_FILTERS set, planes and points pass the check while coordinate systems do not.